The WinForms order screens do not agree on where user settings live. Some code reads and writes the sender, auto-fill and ware-keyword settings through UserSetting, while other code in the same forms already reads them through WSHelper.UserSetting. A default sender filled from the shop's mail record, or a change to the auto-fill checkbox, may therefore not be what the rest of the screen or the next form sees. Every form should read and write these settings through the one shared WSHelper.UserSetting, with no change to how the values behave.

On load, the form sets chkAutoFill.Checked from UserSetting.AutoFill and only then attaches chkAutoFill_CheckedChanged, so loading the saved value does not fire a save. InitDefaultSender checks UserSetting.Sender.IsEmpty(). If the sender is empty and AppCache.GetShopMail(Utility.TaobaoMainNick) returns a record, it copies the contact name, company, postcode, tel and mobile. It also splits the address on '|' into province, city, town and street, and each part is applied only if the array is long enough. Then it fills the sender text boxes. After the settings dialog returns OK, WareParser.Keywords is rebuilt by splitting UserSetting.WareKeywords on commas. The checkbox handler writes AutoFill back and calls UserSetting.SaveSettingValue("AutoFill", ...).

The problem is that the settings are reached in two ways. In at least one sibling form, InitDefaultSender already fills txtSenderName from WSHelper.UserSetting.Sender, but it populated the sender through the bare UserSetting just before. If those two paths are not the same object, the defaults copied from the shop mail land in one place and get read from the other. The same split could make the auto-fill flag or the keyword list drift between screens. I need to confirm what the bare UserSetting resolves to in each form, but whatever it is, one entry point is the way to stop the drift.

I am routing every read and write of the setting values through WSHelper.UserSetting in this form and in the sibling forms that share the same pattern. Another option is to keep the bare UserSetting name in each form, for example as a forwarding member. That hides the problem instead of removing it, and one sibling form already uses WSHelper.UserSetting directly, so I am following that existing usage. The one call I leave alone is UserSetting.SaveSettingValue. It is probably a static persistence helper and not the settings object, so I keep calling it as before but pass it WSHelper.UserSetting.AutoFill. I still need to check that what it persists is what WSHelper.UserSetting loads from on the next start.

The behaviour should stay the same. The checkbox is still set before its handler is attached. The address split keeps its rules: a missing part leaves that field as it was, and parts after the fourth are ignored, so "A|B" sets only province and city. Shop mail is still consulted only when the sender is empty, and a null mail record still skips the copy and just shows whatever is stored. Keywords still reload only on an OK result, and the comma split is unchanged, including empty entries from stray commas.

Beyond the three forms I know about, I should search the rest of the WinForms project for remaining bare UserSetting value accesses such as Sender, AutoFill or WareKeywords. A form left on the old path would bring back the inconsistency. The static SaveSettingValue calls are the expected exception.

A test should start with an empty WSHelper.UserSetting.Sender and a shop mail record whose address has two parts. After InitDefaultSender runs, it should assert that the name, company, province, city, postcode, tel and mobile are set on WSHelper.UserSetting.Sender, that town and street are untouched, and that the text boxes show the same values. A second test should toggle chkAutoFill and assert that WSHelper.UserSetting.AutoFill follows it, that the saved value matches, and that the callback receives the new state. A third should accept the settings dialog and check that WareParser.Keywords equals WSHelper.UserSetting.WareKeywords split on commas.